Across the UI wrapper scripts, spawning prefab copies and computing hero inheritance experience carry redundant type casts. Examples are `as GameObject` or `(GameObject)` on `Instantiate` results, and `(int)` around the `expFactor` products. They add noise and hide which values are really converted. The code should read cleanly, and the experience totals and created objects should stay exactly as they are now.

Each wrapper here builds list rows by calling `Instantiate` on a serialized template and then casting the result to `GameObject`, with either `as` or a C-style cast. If these fields are typed as `GameObject`, the generic overload already returns a `GameObject`. That makes the cast a no-op, and the `as` form could quietly turn a mistake into a null. I drop the cast at every such call site in this file (`AddHeroItem`) and in the other wrappers, including the fully qualified `UnityEngine.Object.Instantiate` calls in `HeroListItemContainer` and the `GameObject.Instantiate` calls on star sprites. For any template field that turns out to be typed as `Object` or a component, the bare call won't compile, and the compiler will point me to it.

The inheritance math in this file is `expFactor * xp + hero.xp`, once for the old hero and once for the new hero when a level entry exists. The `(int)` wrap there only drops away cleanly if `expFactor` is integral. I still need to confirm its type in the warrior config. The comment nearby gives a factor of 1.5 as its example, which wouldn't fit an integer, so that comment needs a look. If the field is a float, removing the cast breaks the build, and the conversion has to stay. A test should pin `wholeexp` for a known pair of heroes, covering both the null and the non-null level entry branches.